In the main form, many context-menu and menu commands do nothing yet. Right-clicking a frame or a favourite does not enable or disable commands according to what that frame allows. Properties, delete, switching between icon and list view, and refresh have no effect. "Empty recycle bin" and the software registration entry do nothing. Hovering over the tree does not show where you are. Users need to view and rename a favourite, delete favourites into the recycle bin, and empty the bin. The permissions configured for each frame should decide what the menus offer.

The form already has helpers that these commands can reuse: TVSelect reloads the list for the selected node, DelItems deletes the selected favourites, and CheckR updates the recycle-bin state. What it lacks is the wiring from the tree, the list and the menu items to that behaviour. Nothing sets the Enabled state of M1_add, M1_Rename, M1_Del or the M2_ items, and several menu items have no Click handler. I plan to add those handlers next to the existing code.

For enabling, I do not want a hard-coded rule per frame letter. S01 already records each frame's Addable and Delable flags, and a tag's first letter names its frame, so I will add a small FrameRow helper. It looks up the S01 row for that letter and returns Nothing when there is none. A missing SelectedNode or a missing list Tag then turns into an empty string, matches no row, and leaves the commands disabled rather than throwing. The tree's MouseUp sets add and rename from Addable and delete from Delable, then calls CheckR. The list's MouseUp also requires a selection for rename, delete, properties and clear-link, and writes the selection count to the status label. MouseDown selects the node under the pointer, so a right-click acts on that node and not on the previous one. MouseMove shows the hovered node's full path.

The menu actions stay small. Refresh calls TVSelect. The two view items set ListView1.View. Delete calls DelItems only when something is selected. The tests select items in code through Stand.Pick, not by mouse, so the mouse-up enabling may never run there. Refusing a frame without Delable with "权限不足，无法删除" probably stays DelItems' job, which I still need to confirm. Properties finds the F01 row by the selected item's FID, doubling any single quotes in the filter. It fills an Info form and sets the Info's Tag to the FID so that form knows which record to save. I hook Disposed to the refresh handler, whose signature fits, so the list shows the saved name once the dialog closes. I will also check that Info's save path writes to the server for network frames and to Access for local ones.

Emptying the recycle bin asks for confirmation first. It deletes from the local table that S01 names in frame R's Tab column, with FrameID like 'R%'. Only if that succeeds does it delete the matching cached F01 rows, accept the changes, refresh and call CheckR. If the database delete fails, it shows ErrMsg and leaves the cache untouched, so the two do not diverge. The registration menu just shows EnterReg modally.

On the test side, Stand needs a way to select a list item as a click would. Answer needs to hand the next modal form to a callback. Add must put frame B favourites on the server as it does for N, so a public-frame case can be built.

The tests should pin down five things. Renaming through properties is saved on the server for a network favourite and in Access for a local one, and the renamed text appears in the list. Deleting from N and L moves both into frame R locally and in the cache, removes the network copy, and leaves the empty-bin command enabled. Deleting inside R removes the favourite outright. Deleting in a frame without Delable shows the refusal and keeps the record. Emptying the bin leaves no R favourites behind.